When the scene builder counts and builds triangle geometry from CAD part fragments, it checks each fragment's topology against an enum from the older fragment type. The check should use the topology enum that belongs to the fragment definition it reads. Otherwise triangle fragments may be counted or built wrong.

In both loops over a CAD part's fragments, SceneBuilder casts each entry to FragmentMem and compares fragmentMem.def.topology against (int)Fragment.Topology.TRIANGLE_LIST. The first loop sums verticesCount and indicesCount, and the second fills a Fragment.Buf from the vim.Fragment3Def. But def is a vim.Fragment3Def, and its topology field belongs to that type's own Topology enum. Comparing it to a constant from the older Fragment type only works if the two enums happen to agree. I'll switch both comparisons to (int)vim.Fragment3Def.Topology.Triangles. Both loops must use the same test, or the counts that size the buffers won't match the fragments that get written into them.

Fragment.Buf stays as it is, because only the topology check is at fault. Another part of SceneBuilder now has a Scene3Fragment3Def alias for vim.Fragment3Def. I'm using the fully qualified name here, which refers to the same type. I should probably check whether any other code still compares against Fragment.Topology. A test should build a part whose fragments mix triangle and non-triangle topologies. It should then check that the vertex and index totals include only the triangle fragments.